When the settings folder moves and old lens files are imported, the app keeps showing the old in-memory lens list. On exit it can write that stale list over the imported Lenses.xml, so the imported lenses are lost. The imported lenses should show straight away and survive exit.

When the settings path changes, this handler copies Lenses.xml from the old settings folder to the new one, overwriting any file already there. It then copies the LensCalibrations files. Nothing in memory changes. Globals.Lenses still holds whatever it had before the move, and Globals.CameraList still reflects the old state. The UI keeps showing the old lenses. Since the list is probably saved to the new settings path on exit, the stale data overwrites the file that was just imported.

After the Lenses.xml copy, I will clear Globals.Lenses with RemoveAll and Open the new file. A plain Open would probably merge into or duplicate the existing entries, so the clear comes first. The reload happens only when the old file existed. Otherwise the current list stays untouched.

After the calibration files are copied, I will reload CameraList, since it probably depends on those files. Then I will raise OnLensListChanged so listeners refresh. This step runs whether or not Lenses.xml was present. Both steps sit inside the existing Try. If either reload throws, the error is logged and swallowed like any other failure here, and the copied files stay in place.

A test should move settings to a folder whose old location holds a Lenses.xml. It should check that the in-memory list matches the imported file and contains no leftover entries. It should also check that the lens-list change is signalled, and that saving on exit leaves the imported contents intact.